When a lay-by is paid off, the invoice it raises comes out wrong. The sales row records a total of 0.00 even though its sub total and VAT carry the real amounts, so reports and anything that reads the sales total see a zero sale. The invoice is also not tied to the posting type the lay-by screen picked, so the sale probably does not credit the owner's lay-by sales account in the ledger. A paid-off lay-by should produce an invoice that carries its full total and posts its sub total under the chosen lay-by posting type.

Today, in the lay-by payment path, once the remaining amount reaches zero the code calls DebtorsCommon.InsertInvoice with the item price, the cost, the company, region and branch keys and the stock code, and passes 0 as the last argument. In InsertInvoice that last value is Typ and is written into Sales_Transaction. Inside InsertInvoice, VAT and Subtot are split out of Total, but the INSERT writes a literal 0.00 into Sales_Total. The nearby comment even describes this as intended, which is why it has gone unnoticed.

There are two causes. The zero total is a hard-coded literal, so I write Total.ToString("#0.00") in its place and bring the comment in line with it. The missing ledger credit is probably down to the fixed 0 type. The lay-by screen already holds a PostType chosen from the owner's posting types, and passing it through lets the invoice carry the right transaction type. I prefer this to fixing up Sales_Total or the GL lines after the insert: InsertInvoice already has the amounts, and the caller already has the type.

Other callers of InsertInvoice also get a real Sales_Total now. Any code or report that relied on the 0.00 needs a look, though a zero total next to non-zero parts is hard to defend. How PostType maps onto GL lines, with AmtType 0 crediting the sub total, is something I am inferring from the posting setup. That also needs checking against the invoice code that reads Sales_Transaction.

The test has to drive the real flow. It first adds the item, which writes a laybuy row with Sell and Total of 52.32 at VAT 15, and checks that row before paying. Next it clicks the item row and presses add payment. A timer answers the modal dialogs: it types 52.32 into the value form, presses OK, then closes the invoice form that opens. The setup needs a Layby posting type with TransType 12 and one GL line crediting a new account 120, and the GL caches are reloaded after the inserts. I use a fresh client 9 because another test reads client 7's sales and would pick up this invoice.

The test should pin down two things: the sales row joined to the CHAIN invoice line has Sales_Total 52.32, and account 120 holds exactly one credit of 45.5, the sub total of 52.32 at 15 percent. I reset VatRate1 after closing the form as before.